Geometry is internal, so a separate test project cannot reach it to check CreateGeometry. CreateSphere also leaves primType_ unset, and every caller has to remember to fill it in. Both helpers should produce a VertexBufferInfo that is ready to draw, and both should be testable from outside the assembly.

Today CreateSphere fills primCount_ as u*v*2, writes three vertices per primitive into vbuffer_, unlocks it and sets format_. It never touches primType_, and a comment admits this and leaves it to the caller. That makes the struct half-built. Since the buffer is plain triangles, the value is always TriangleList, so I set it right after format_. That is simpler than asking each caller to get it right. Callers that already assign it still work, because they write the same value. I drop the comment, since it would no longer be true.

The new tests live in their own assembly and call Geometry.CreateGeometry and its nested VertexBufferInfo, so the class has to be public. The nested struct is already declared public. The tests should check the counts, primType_, the centred and scaled positions, the normals and the colours for triangles and lines, plus the case with only lines. A sphere test could also check for TriangleList and u*v*2 primitives.